The shared enums lack values that the review screen's code already relies on. Review points for a column's name or a column's header cannot be expressed, the change list has no plain-note or history-step kind, and the traffic light has no grey "not yet judged" state. The code should compile and represent these cases.

The enums are currently closed sets. AenderungsArt ends at PositionsVerwaist, Ampel has only Gruen, Gelb and Rot, and PunktArt ends at TabelleOhnePositionen. The review view model already switches on PunktArt.SpaltenName and PunktArt.Spaltenkopf to jump to a spot in the document, so those cases need real members. A change entry that is only a note, with nothing to take back, and an entry that is one step of the editing history have no kind of their own. An unjudged state also has no honest light, because defaulting to Gruen would claim a verdict that nobody has made.

I append the new members at the end of each enum so existing ordinals stay put, in case anything persists or compares them numerically. That still needs a look. Any switch over these enums without a default arm probably needs new arms: Ampel-to-colour mapping, and undo code that must skip Hinweis entries. Tests should check that a Hinweis entry is not undone and that Unbekannt renders grey.